The async data filer's MSMQ endpoint address should name the data filer's own host, taken from DataFilerUrl, and never be rewritten to localhost. The current call only passes a transactional-queue choice and says nothing about the host. If the host is wrong, queued data will not reach a remote filer.

Right now this block takes the hostname from _bsyncAddress.Uri.Host and gets msmqBase from the URI segments. It builds msmqAddress by calling AsyncDataFilerHelper.GetMsmqAddressFromUrl with DataFilerUrl and useTransactionalQueue set to false. It then builds _msmqDFName from msmqBase and hostname, and _asyncAddress from that address. The helper's optional parameter is changing in this same effort. It will now control whether the address uses localhost in place of the URL's host, not whether the queue is transactional. Because the argument is named, this call site will not compile until it is updated.

I am passing useLocalHost: false on purpose rather than dropping the argument. This call has to keep the real remote host, and I would rather not depend on the helper's default. Whether the queue is transactional is probably settled elsewhere now, and I still need to check that. Every other caller of GetMsmqAddressFromUrl needs the same review. A test should check that the address built from a remote DataFilerUrl keeps that host and does not turn into localhost.